The encoding base class and its callers use method and property names that say nothing about what they do. UpdateDockingPane turns a character code into its characters. Push gives the code for a character. ReplaceDeployment encodes text. PrintBitmap decodes bytes into a string. SearchEmulator holds an encoding's name. Anyone reading the glyph-extraction, CMap-parsing or object-parsing code has to look up each member to follow the logic, which makes mistakes likely. I want these members to carry names that describe their behaviour. Every caller should be updated, and no behaviour should change.

Right now the glyph-building code in this file walks the string bytes in four modes. In the first, each byte is one code. In the second, a byte below 128, or the last byte, is one code, and any other byte is combined with the next one as data[x] * 256 + data[x + 1]. The third mode checks for null before building the text. The fourth reads fixed two-byte codes. Every mode gets its text from encoding.UpdateDockingPane. CreateEncoding matches a font's encoding name against customEncodings[i].SearchEmulator. The CMap keyword reader turns tokens into strings with ReduceAction.PrintBitmap. None of these names matches what the member does, and that is the whole problem. The logic is sound. It is just hard to read.

I'm renaming the members on the encoding base class. UpdateDockingPane becomes GetCharsForCode, Push becomes GetCharCode, both ReplaceDeployment overloads become EncodeText, both PrintBitmap overloads become DecodeBytes, and the SearchEmulator property becomes EncodingName. I could add well-named wrappers and leave the old names in place. But these members are internal, so there's no outside API to keep stable, and two sets of names would only add confusion. A straight rename across the project is cleaner. Some members are virtual, so any derived encoding that overrides them probably has to be renamed in the same change. Otherwise the override no longer matches a base method and the build fails, which is easy to catch. The table-loading code that sets the name from the file header also switches to EncodingName. The parallel glyph code in the other file and the object parser's name and key handling switch over as well.

Nothing about behaviour should move. The byte-pairing rules, the null check in the third mode, the break once a matching custom encoding is found, and the beginbfchar keyword comparison all stay as they are. A build confirms that the rename is complete. Existing text-extraction and CMap-parsing tests should still pass unchanged. A useful regression check extracts text from a document that uses a custom encoding and a ToUnicode CMap and compares the result with the output from before the rename.